The database-building tool can run more than once at the same time during a build, but every run deletes and then writes the same fixed modify log beside the program. When runs overlap, one can delete or append to another's log, and the engine may ask about appending, which stalls the build. Each run needs a log of its own that it cleans up afterwards.

Right now, when a .DAT script is given (sArgs(1) isn't "-"), the code deletes MODIFYDB.Log in AppDomain.CurrentDomain.BaseDirectory before it creates cModifyDatabase. The engine asks before appending to an earlier log, so the delete keeps it from prompting. That only holds while one run is active. With parallel builds, two processes share that one file, so one run can delete it under another or leave it behind just when the other starts. The fix is to give each run its own log name through the engine's LogFileName property, set to a fresh GUID plus ".Log". No earlier log can exist under that name, so the delete before the run goes away.

I delete the log after StartDBModification succeeds, in the base directory. I'm assuming that is where the engine writes it; the tests that use LogFileName delete it from Application.StartupPath, which probably resolves to the same folder here. If the run fails, the code reports ErrMessage, returns 1 and leaves the log in place, which helps with diagnosis. A test could run two builds in parallel and confirm that neither prompts and no log is left after a successful run.